Fatal events reach the till log as Warn, so the most severe log level looks mild. Exceptions attached to any event other than Error, such as a Warning or Fatal with an exception, are silently dropped, and only the message is kept. Both should show up properly in the till log.

Right now Emit passes the exception to PluginContext.Log.Error only when the level is exactly Error. Everything else goes into the else branch. There, only an Error level maps to Error and Information maps to Info. Debug, Verbose, Warning and Fatal all fall through to Warn. So a Warning or Fatal carrying an exception loses it, and Fatal without an exception is downgraded to Warn. The till log only accepts an exception through Error, so I route any event with an exception to Error whatever its level. That keeps the stack information, even though a Warning gets promoted.

For the level mapping I compare with >= Error rather than adding a separate Fatal check. Fatal sits above Error in LogEventLevel's ordering, so the comparison covers it. Information and the Warn fallthrough stay as they are. A test should pin down four cases: a Warning with an exception written as Error including the exception text, a Fatal with an exception, a bare Fatal as ERROR, and Debug still as WARN.